AppendWay and PrependWay each begin with the same block of code. Both check the way for null, copy its node list and reverse it when the way is walked backwards. The two copies could drift apart, and a fix made in one could be missed in the other. I want a single definition of "the way's nodes in walking order" that both methods use, with their behaviour unchanged.

Right now AppendWay and PrependWay each repeat the same preamble. Each throws ArgumentNullException("way") when the way is null. Each copies way.Nodes into a new List<long>. Each calls Reverse on that list when reversed is true. Only after that do they differ, joining the list at the end or at the start of this.nodes. I'm moving the preamble into a private static helper, NodesOf(way, reversed), that returns the list. It's static because it never reads instance state. I'm not making it a method on OsmWay, because walking order is a concern of this class and the change stays inside one file. A shared-base approach is going in elsewhere, where AndCondition and OrCondition now share JoinedConditions.

Behaviour has to stay exactly as it is. A null way still throws ArgumentNullException with the parameter name "way". It throws before this.nodes is touched, because the helper runs first. The helper still returns a fresh copy, so reversing it never changes the way's own node list. An empty way still gives an empty list, and the existing Count > 0 guards deal with that. Tests should check four things for both methods: a null way throws with ParamName "way", a reversed append or prepend leaves way.Nodes in its original order, the merged node order for reversed and non-reversed ways matches what it is now, and an empty way leaves the nodes unchanged.